On the second doser, the "silence horn" button does nothing. Instead, C_Dosador2 follows dosing unit 1's button, so pressing dosing unit 1's silence button quiets dosing unit 2's horn as well. Each unit's horn should respond only to its own button, so operators can silence the alarm they are actually dealing with.

In C_Dosador2, the block that copies the operator inputs into the Dosador2 object sets Dosador2.Cala_Buzina from PUBLICA.Dosador_1_Cala_Buzina. Every other PUBLICA input in that block uses the unit-2 variable: Frm_Botao_Dosador_2_Confirma and Frm_Botao_Dosador_2_Circulacao. That makes this a copy-paste slip from the doser 1 class. The result is that doser 2's horn follows doser 1's silence button and ignores its own. The fix is to read PUBLICA.Dosador_2_Cala_Buzina, which probably already exists and is set by the home screen's doser 2 panel. I still need to confirm that it is declared and that something writes it. If nothing does, the panel handler needs wiring too.

A test should press each doser's silence control on its own. It should check that only the matching Dosador object sees Cala_Buzina true, and that silencing doser 1 leaves doser 2's horn state unchanged.